Starting the program a second time while it is already running brings up a second full copy. That copy loads a configuration again and tries to host a second server next to the first. Instead, a second start should just bring the running copy's configurator window to the front and then exit. That way the user gets back the window they probably closed or lost, and there is never a second server.

Right now Main always opens the settings, picks the configuration from args or from the lastConfig setting, and goes on to host the server and run the window. The uiLoaded field is a plain unnamed ManualReset EventWaitHandle, so it only signals within one process. The window already waits on it to show itself. Nothing stops a second process, and that process cannot reach the first one's event. I want to give the event a system-wide name and create it with the createdNew out parameter. If the event already exists, another copy owns it. In that case I set it, which wakes the running copy's window, and return before any settings or server work starts.

I prefer this to adding a separate Mutex because one named object both detects the running copy and carries the "show" signal. The event is ManualReset. Once set, it probably stays set until someone resets it, so the running side's handling of repeated signals still needs a look. A second start that passes a config path on the command line is ignored, and the path is dropped. The header comment and the field's doc comment need updating. A test is awkward because this is process-level behaviour. At most, one could check that a second creation with the same name reports createdNew as false.